The attendance grid (BangChamCongForm) fails because it reads day columns by the localized names "Ngày 1" to "Ngày 31", while the data it loads probably now names them "VALUE1" to "VALUE31". The department tree also passes an argument it no longer needs. The form should load and check attendance rows again without errors.

Today CheckValue adds up _dtChamCong.Rows(_r)("Ngày " & _i) for _i from 1 to 31 and stops at the first non-zero running sum. If the table is now built with columns "VALUE1" to "VALUE31", every lookup throws because the column does not exist. Changing the prefix to "VALUE" fixes this and leaves the rest alone: IsNull with a default of 0 for empty cells, the early exit, and the doc note that all 31 columns must exist. I will update that comment so it names the new columns. Whatever fills _dtChamCong and binds the grid probably uses the same names, and I still need to check that.

In the department tree loader, treeView1.AddTreeNode gets a trailing Nothing. That is probably an optional parameter or an overload that no longer exists, so I will drop it and keep "ID", "TenBoPhan" and "IDDonVi". A test should load a row whose first non-zero value falls on a late day, and an all-zero row that returns 0.